When no "Template Path" registry value exists, the standalone app already uses Sample_Template.vnt next to the executable. The notes model does not get that template path, so it works without it. The notes model should use the same sample template the app chose.

In the MainViewModel constructor, TemplatePath is read from the registry through AppSettings.GetRegValue("Template Path"). If that is null or empty, it falls back to Sample_Template.vnt in the directory of the executing assembly. That fallback only lives on the view model. The drawing-notes add-in seems to look up its template from its own stored setting, DrawingNotes.Settings.Default.StoredTemplatePath. When the registry value is missing, that setting is probably empty, so the notes model ends up without the sample template that the standalone window is using.

The smallest fix is to write the computed fallback into that stored setting inside the same empty-registry branch. I would not change how the add-in resolves its template. When the registry does have a value, I leave the stored setting alone, because that path probably reaches the model another way. I still need to check that. I also need to check whether the setting has to be saved to persist. A test should run with no registry value and assert that StoredTemplatePath equals TemplatePath afterwards.